In the clone file model, GetCloneFileVersion and GetVersion store their result in a local variable and then return it on the next line. This adds noise to otherwise one-line helpers. Tidy them so each returns its expression directly. The formatted strings must not change.

GetCloneFileVersion turns the version bytes into hyphen-separated hex with System.BitConverter.ToString, so 01 02 00 00 becomes "01-02-00-00". GetVersion joins the first two bytes as decimals. It then reads bytes 3 and 2 as a big-endian UInt16 and formats that in hex with "X", so 02 05 00 1A becomes "2.5.1A". Both methods assign the result to a local (v or version) and return it right away. The temporary gives no name that the comments don't already give, so returning the expression directly is clearer. Everything else, including the byte order and the format, stays exactly as it is.

A sibling class in the same namespace has identical GetCloneFileVersion and GetVersion helpers with the same pattern, and I'll tidy those the same way so the two stay alike. I could merge the duplicates into a shared helper, but that goes beyond a tidy-up. The behaviour doesn't change, so existing tests should still pass. A test pinning the two documented examples would guard against any later slip in byte order.